The jackpot dialog no longer compiles: it calls the share-action request constructor with a `machineId:` named argument, but that parameter is now called `slotMachineId`. The dialog's jackpot share has to build again. Unused imports in the file should also go.

When the jackpot dialog is dismissed, it builds a share request for ShareAction.Jackpot. It passes the token, the total won cast to int, and the machine id as the named argument `machineId`. That constructor's parameter is now named `slotMachineId`, so the named argument stops resolving. The bonus-end dialog hits the same break for ShareAction.BonusLevel, and it also needs the renamed parameters on UpdateButtonsStatePayload and SlotMachinePlaySoundPayload. I am changing only the argument name here, to `slotMachineId`. I could pass the value by position instead, but that ties the call to parameter order and hides which value is which, so I keep it named. DialogTrigger and TriggerAction stay as they are.

While I'm in the file I am dropping the `Generated` using, which is probably unused now. The point is to keep the imports tidy, as in the neighbouring dialogs. After that the project needs a full compile to confirm the file builds. A test should check that the jackpot share still carries the same machine id and won amount.